Opening the weekly dungeon panel breaks when the selected weekly dungeon has fewer stages than the panel has stage rows. The panel currently assumes the stage list is at least as long as its rows. It should fill in the stages that exist, numbering levels from 1, and leave any extra rows untouched. A test should cover this case alongside the existing weekly dungeon flow.

In UIWeeklyInfo, the loop that fills the stage rows runs over every entry of stagesInfo. It calls InitStage(i+1, stageList[i]) for each one, and a comment states that stageList must have at least as many entries. When a weekly dungeon has fewer stages than there are rows, indexing stageList past its end probably throws, and the panel never finishes setting up. The simplest fix is to bound the loop by both stagesInfo.Length and stageList.Count and to drop the requirement from the comment. Rows beyond the stage count are then left as they are. I am not hiding or clearing them, because that would need decisions about the layout that the current code never makes.

For the test, I extend the existing weekly dungeon test in DungeonTests instead of writing a separate one. It builds the weekly panel with a monster list, item views on the reward slots, and four stage rows, then selects Region1101 through OnSelectWeekly. Row index 2 should read "3" plus the localized StageLevel text, and row index 3's label should stay empty. This assumes Region1101 has three stages, which I should confirm in the data. The test then starts the weekly dungeon from that same lobby and keeps the existing assertions.